Several storage helper calls misbehave on ordinary input. Asking for file or folder details on a listing that has only folders, or only files, crashes instead of returning false. Uploading several files posted under one form field, as a multi-select file input sends them, stores the first file repeatedly instead of each file. Copying a file can fail after the copy succeeded, when the new file's id cannot be found. Copy names break from the tenth copy on: the next copy of "Report Copy(10).txt" should be "Report Copy(11).txt". Each case should behave sensibly.

GetFileInfo and GetFolderInfo read storage_object.Files or storage_object.Folders and call Count() on the result with no null check. A listing with only folders probably comes back with Files null, and one with only files with Folders null, so the call throws instead of returning false with the defaults. The contract is already "false when there is no such item", so I add a null check to the same bounds test and leave the defaults alone. The comments should say that a listing with no files or no folders also returns false. A test should build a folder holding one subfolder and no files, and a subfolder holding one file and no folders, then ask for index 0 of the empty kind on each handle and expect false.

In the upload path the loop walks request.Files. Enumerating that collection yields field names, not files, and request.Files[fileTag] looks a file up by name. When a multi-select input posts several files under one field name, every lookup returns the first file with that name, so _files ends up with the same file repeated. The loop already keeps a counter i, so indexing by position gets each posted file once. Changing the enumeration would work too, but reading by i is the smallest fix. A test should post two files under one field and check that both names, p1.txt and p2.txt, reach the folder.

After a successful copy the code looks in the response for a file named newFileName and calls First(). If the name is missing, First() throws, even though the comment says the id does not matter much because the new file exists. I guard the call with Any() so newFileId keeps its earlier value and the success marking still runs. I still need to check what that earlier value is, probably empty.

The copy-naming branch matches "copy(prevIndex)" at the end of the stem and then always cuts two characters, on the assumption that prevIndex is one digit. For "Report Copy(10)" with index "11" it removes only "0)" and gives "Report Copy(111).txt". Cutting prevIndex.Length plus one characters removes the whole number and the parenthesis for any width. The worked example in the comment should gain the two-digit case. A test should check that index "11" applied to "Report Copy(10).txt" gives "Report Copy(11).txt", and that the one-digit steps still work.